When a board with a built-in radio is plugged in, the wireless boards it can reach never show up in the device list. A device refresh should pair every wireless board the radio finds and list each one like a wired board, without the user having to refresh again.

Right now the refresh walks the attached devices and adds each to the device list, but nothing happens for a device that implements PlugIn.IWirelessResource. So no scan runs and no wireless ports reach the plug-ins. My plan is to enable the radio at that point and keep calling ScanForDevicesAbove(0) while IsDeviceFound() holds, handing each CreateWirelessDevice() result to addPort. The loop only ends if a board the radio has already paired stops being reported. A test should check that it ends and that each board is added exactly once.

The wireless plug-ins list ports during a refresh, and they have probably already run by the time the radio is scanned. So instead of reordering the whole refresh, I record whether any port was added and call RefreshDevices once more at the end. That call comes after isRefreshing is cleared, so the second pass is probably not turned away as a nested refresh. It stops repeating once a pass finds no new boards. The extra pass also repeats the one-second sleep on the UI thread, which I accept for now. The REDWexp plug-in's port-taking loop also has to change. It counts up an index while the port count shrinks, so when several boards pair at once it picks up only some of the ports. It needs to keep taking ports until none are left.